Two boolean methods in the logging class, CheckLoggingLevel and CheckCreateNewLogfile, both keep their result in a local named `rv`. The name says nothing about what the flag means, so a reader has to follow every branch to work out what true stands for. Each local should instead be named for what it records. Behaviour must stay exactly as it is now, because this is a readability cleanup and nothing else.

CheckLoggingLevel starts `rv` at false. It sets it to true in three cases: the level is Error and the entry is ERROR; the level is Warning and the entry is WARNING or ERROR; or the level is Verbose. So the flag means "this entry should be logged", and `shouldLog` says exactly that. CheckCreateNewLogfile sets `rv` to true only when the current date string differs from CurrentDataStr, and in that case it also creates a new logfile and updates currentDateStr through the ref parameters. The returned flag reports whether the date changed, so I'm naming it `dateChanged`. I considered renaming to "newFileCreated", but the only condition the code tests is the date comparison, so the date name is the honest one.

This should be a rename only. I'm not touching the conditions, the German comments, the ref parameters or the oddly named CurrentDataStr and GetCurrentDataAsString, because renaming those would reach into other members and any overrides. Both methods are protected virtual, but a local variable is invisible to subclasses, so nothing else needs to change. The same kind of local-name cleanup is happening elsewhere in the project. A test, if we want one, should pin the full truth table of CheckLoggingLevel across the three log levels and entry types, and check that CheckCreateNewLogfile returns false and leaves the ref arguments alone while the date is unchanged.